The receipt print code uses cryptic local names. The header blocks call a computed horizontal offset `xx`, and the item-row loop holds the item name in a variable called `it`. Anyone maintaining the bill layouts has to work out from context what each value means. This slows down changes to the print positions and makes mistakes easier. The other report printers are getting the same cleanup. The locals in this print routine should get descriptive names. Nothing about the printed output should change: same text, fonts, positions and page breaks.

Today the header section of this print handler has a run of near-identical blocks. They print the door number and address, area, place, contact number, GSTIN and license number. Each block builds a 7pt bold Cambria font, measures its string, and stores `(e.PageBounds.Width - width) / 2` in a local named `xx`. That expression is the left edge that would centre the text on the page. Each block then sets `centerloc = 10` and draws the string in an 8pt font at `new Point(centerloc, topmargin += ...)`. In the item loop, the formatted "Item" cell is read into `it`. Its length goes into `len`, and it is measured against a width of 210 and drawn into a rectangle starting at x 57.

The problem is only readability. `xx` says nothing about what it holds, and `it` is easy to misread as a pronoun or an iterator. The sibling report files are getting the same kind of rename: `sp11` becomes `rateValue`, `ta` becomes `taxAmount`, and the row coordinate `X` becomes `rowY`. This file should match that style so the print routines read consistently.

I'm choosing `textLeft` for the offset because that is what the expression computes: the x at which the measured text would start if centred. I'm choosing `itemName` for the item cell text. I considered going further: wiring `textLeft` into the `DrawString` calls in place of `centerloc`, or folding the repeated header blocks into one helper. Either would change what prints or widen the scope. Using the offset would move every header line. The measurement also uses a 7pt font while the drawing uses 8pt, so the "centred" position would not even match the drawn text. A rename must leave the paper output unchanged. So I keep this purely mechanical and leave any layout change as a separate question to judge on its own.

For edge cases, the main risk in a rename is a missed or extra reference, or a name clash. Each `xx` is declared inside its own `if` block alongside `font`, `width` and `centerloc`, so every `textLeft` has its own scope. Nothing outside those blocks used `xx`, so there is nothing else to update. For `it`, I need to change the declaration, the `it.Length` read, the `MeasureString` call and the `DrawString` call, all within the same loop body. I should check that no other local in that loop or its enclosing method is already called `itemName`. The compiler would reject a duplicate in an enclosing scope, so a clean build confirms this.

Nothing else in the project should need to change. These are locals, not members. No designer file, event wiring or other form refers to them. The arithmetic, fonts, coordinates, `topmargin` increments, the 210 wrap width and `rowSerial` stay exactly as they are.

A test should pin down that the output is identical. The most practical check is to print or preview a bill before and after the rename with the same data and compare. Use a shop with all header fields filled (door number, address, area, place, contact, GSTIN, license) and enough items to span more than one page. The header lines should sit at the same x of 10 with the same vertical steps. Item names should wrap at the same points, and serial numbers should continue across pages unchanged. Beyond that, a successful compile is the real guard for a rename of locals.